When the boss goes from attacking back to following while still beside the fighter, it counts itself as a near enemy again each time. The near-enemy count climbs, and this can block other enemies or stop the boss from attacking. A boss that is already near should keep its one slot.

In bossFollow, reaching the fighter switches the machine to ataques. If estadoJuego.estJuego.nearEnemies is below 2, it calls contarEnemies() and sets near. The check never looks at near. So a boss that returns to follow while still adjacent, and then re-enters ataques, increments the counter a second time. On the next cycle the count may reach 2. The boss then falls into the else branch, which posts "detenerWalk", even though it was only holding its own place. The count also drifts upward, because near marks a single decrement on leaving, per the comment.

The fix is to let a boss that is already near pass the gate, and to count only when near is false. I prefer this to resetting near on every follow entry. That would force a decrement and re-increment pair and would probably depend on the leave path, which still needs a look. For the test, I cycle ataques → enemieFollow a few times and then require ataques to engage again. I assert that nearEnemies is exactly 1 and that no engine errors occurred.